The mission-select code is hard to follow because several local names say something other than what they hold. The top-row bound in up/down navigation reads like a yes/no check but is an index. The slide direction is called "left" yet holds -1, 0 or 1. The gesture results are named after upgrade and full-clear actions, not the swipes they report. Misspelled identifiers elsewhere in the project have the same problem. I want these names to match their meaning, with no change in how the menu behaves, so the paging and navigation logic can be trusted when read.

The mission screen has three spots where a local name works against the reader. In the shoulder-button gesture block, CheckGestures fills four out booleans in the order up, right, down, left. The first and third are bound to variables called UpgradeSelected and FullClearSelected, while the second and fourth are SlideRight and SlideLeft. So the call reads as if two of its results were menu choices rather than swipe directions. I will rename them SwipeUp and SwipeDown so that all four read as gestures. I need to check whether the old names are read anywhere later in that block. Any such read has to be renamed as well, or the code will not compile.

In the up and down navigation handlers, CheckIfIsTopRow is computed as MissionButton.Count() / 2 - 1. That is an int, namely the index of the last button in the top row. The comparisons use it that way: the up handler acts when missionButtonSelectedIndex is greater than it, and the down handler acts when the index is less than or equal to it. Then it maps columns with index minus (bound + 1) or bound + 1 plus index. A name that sounds like a boolean makes those comparisons look wrong on first read. LastTopRowIndex says exactly what the value is, and the existing comments (8 becomes 2, 2 becomes 8) stay accurate.

In the slide-transition update, IsLeft starts at 0. It becomes 1 when button 5 has passed the left edge in both target and drawn position, and -1 when button 0 has passed the right edge in both. It then multiplies the screen-width offsets for the mission and arrow buttons and is added to MissionWorldPage in both the gamepad and non-gamepad branches. A variable named IsLeft that is sometimes -1 is misleading, so SlideDirection fits better. The comments that quote the value have to change with it, so they keep matching the code.

I considered doing more: turning the direction into an enum, or pulling the top-row arithmetic into a helper. Both would change the structure around the wrap-around paging and the two duplicated page-iteration branches. The goal here is readability with identical behaviour, so a pure rename keeps the risk near zero and leaves those refactors for later if they are wanted. The same reasoning covers the misspellings in other files that belong to the same cleanup. ScreenRationReductionMultiplier becomes ScreenRatioReductionMultiplier. DrawMisionFrames and DrawExplodingHiraganaCharacaters lose their typos. DrawUpdateOurApp becomes DrawRateOurApp to match the RateOurApp menu mode. TargetArrowPosition becomes OffscreenArrowPosition, since it holds the off-screen spot. Each of these needs every reference updated. ScreenRatioReductionMultiplier is a public static field, so I should search the whole project for uses, including platform-specific code.

The edge cases are all about staying the same. The wrap-around of MissionWorldPage at 0 and NumberOfWorldPages - 1 must behave as before. The sign convention must not flip: 1 still means the page moved left and -1 means it moved right. The row bound still depends on integer division of the button count. A careless rename that swapped a sign or an operator would be easy to miss.

Since nothing should change, tests should pin down current behaviour. From the bottom row, moving up should give index minus the row length, and from the top row, moving down should give index plus the row length. A slide left from the last page should land on page 0, and a slide right from page 0 should land on the last page. The arrow and mission buttons should reappear two screen widths over and ease back to their home targets. A clean build across platform configurations is the other check that no old name is still referenced.